When the Visio export options form opens with page-range export selected, the start and end page boxes are enabled but do not show the saved range, so users must re-enter it. Toggling the ISO checkbox also does nothing. Both should reflect and respond to the user's settings.

The form's constructor wires up `Load` and `radioButtonPages.CheckedChanged`, but not `checkBoxISO`, so changing that checkbox never reaches its handler. The handler is probably already defined in this file, since nothing else changes with it, but I need to confirm it exists and matches the event signature. Its name is `checkBoxISO_CheckedChanged`, so I subscribe it alongside the other two. In the load logic, the pages case checks `radioButtonPages` and enables `domainUpDown1`, `domainUpDown2`, `label3` and `label4`, but never copies `m_exportParameters.Start` and `End` into the two boxes.

I set the two `Value` properties right after enabling the boxes, inside the pages branch, so other export modes keep their current behaviour. One edge case is a stored Start or End that lies outside a box's Minimum or Maximum, which would throw when assigned. I need to check how those bounds are set before this runs. A test should open the form with a saved page range and confirm both boxes show it, and should confirm that toggling ISO fires the handler.